In the party list adapter's row-building code, the local variable holding the row-state marker icon has a garbled, repetitive name (axRowRowStateIcon). It makes the code harder to read. Rename it to something clear that matches its resource id, with no change in behaviour.

The adapter looks up the ImageView for Resource.Id.rowstate_icon_1 and stores it in a local called axRowRowStateIcon. It then hides it unconditionally, so a recycled row does not keep the marker, and shows it again only when item.RowState equals RowStateEnum.Created. The logic is fine. The problem is the name. "axRowRow" is unclear and doubled, and it matches neither the resource id nor the neighbouring locals such as appIcon or partyTitleText.

I'll rename it to rowstateIcon, which mirrors the id, and update its two uses in the visibility code. That is all. The lookup, the reset to ViewStates.Gone and the Created check stay exactly as they are. The variable is a method local, so nothing outside the method refers to it and no other file needs to change. No new test is needed. An existing check that Created rows show the icon and recycled non-Created rows hide it should keep passing unchanged.